Two problems with grouping if/else lines into paragraphs. Statements whose first word only begins with "if" or "else" (for example "ifCount = 1" or "elseValue") are mistaken for conditionals. Two consecutive if-chains are merged into one. Each if should start its own chain, and only the real keywords should be treated as conditionals.

The grouping loop walks `list` and checks `str.StartsWith("if") || str.StartsWith("else")`. A plain prefix test matches any identifier that begins with those letters, so an assignment like "ifFlag = 1" is appended to `sb` and removed from the list. `BuildParagraph` makes the same prefix check before creating a `CodeParagraphIf`. I'll add a helper that accepts the word only when the string ends right after it or the next character is not a letter, digit or underscore. Then "if(", "if " and a bare "else" still match, and identifiers do not. Both call sites should use it.

The second issue: a new `if` arriving while `sb` already holds a chain just keeps appending, so consecutive if-blocks collapse into one paragraph. When I see an `if` and `sb` is not empty, I'll insert the pending chain at `index`, clear `sb`, step past the inserted entry and re-examine the same `if`. Tests should cover identifiers prefixed by if/else, back-to-back ifs, and if/else-if/else staying together.